Each article row in dbo.tblSalePriceArticle holds four prices and a discount percentage. The sale-price service needs them, but the LINQ entity for that table does not map those columns. Code that prices an article cannot read or set these values through the entity, and a change to them is never tracked or saved. The goal is for the article entity to read and write its four prices and discount like its other columns do. Changes to them should be detected and persisted. This keeps article pricing consistent with the other price tables that carry the same figures.

The partial class tblSalePriceArticle already maps many columns: product and customer codes, VAT, the wholesale step, several named prices, texts, exchange rates, wage and manufacturing prices, and flags. It goes up to properties such as MantuggeBeforePriceApplied. Each of these is a column-attributed property whose setter compares against the backing field, calls SendPropertyChanging, assigns the value and then calls SendPropertyChanged. That is how LINQ to SQL change tracking notices the edit and includes it in an update. The four numbered prices and the discount are not mapped. The service therefore has no way to reach them through the entity, and any value it sets outside the mapping is lost on SubmitChanges.

I will add five mapped properties to this partial class: Price1 through Price4 and DiscountPercent. Their types and column definitions should match the same fields in the related tables. The other price tables use BigInt NOT NULL for the four prices, so the properties are long. They use Decimal(26,8) NOT NULL for the discount, so that property is decimal. Keeping the same names and types lets values be copied between a price list, an old price list and an article without conversion.

tblOldSalvehPrice has plain setters that just assign. I will not copy that style here, because this class follows the notifying pattern and is updated in place. A setter without SendPropertyChanging would leave edits invisible to the change tracker. The columns are NOT NULL, so rows read from the database never lack a value. A newly created entity gets zero for all five fields, which the database will accept.

I will also extend the summary comment to mention the four prices and their discount, so the class description stays accurate. Callers that build or copy article rows should probably be checked so they set these fields deliberately rather than relying on the zero defaults. A test should load an article row, change one price and the discount, submit, and confirm the values come back unchanged. It should include a discount with eight decimal places. It should also confirm that assigning the same value again does not mark the entity as changed.